When a page break is inserted and a header showing the page number is saved, the saved RTF carries a page-count field whose cached result does not reflect the second page the break creates. The saved file should report two pages so the count shown is right before fields are refreshed.

The PageBreakAndHeader_AreSaved test already opens an entry, inserts a page break and a header with the page number, then checks that the saved RTF holds "\page" and "\header" and that deleting all headers and footers removes the header again. It never looks at the cached result of the NUMPAGES field. That gap let a stale page total slip through: the field's result is probably not recomputed from the page breaks when saving. The save code has to count the pages, one plus one per break, and write that number as the field result. I still need to check the exact spot in the other files where the header field is built.

For the test, I add an assertion that the saved RTF contains "NUMPAGES}{\fldrslt 2}". That pins both the field name and its cached value for a single break. I also widen the summary to say the break is meant to show up as a second page in the header's page count.